The card-type names in the SO-ISMCTS bot don't match the ones the rest of the server uses. The bot uses one naming set (kCardTypeNull, kCardTypeOneCard, kCardTypeFlying2 and so on), while the other logic files each use their own aliases for the same shapes. The project should use one canonical set of CardType1 members everywhere, so that a pass, single, pair, straight or bomb means the same thing in the bot, the tracker, the scorer and the game flow. The bot should build against that set and keep its behaviour.

Right now SOIsmctsBot refers to card types through the kCardType* family. kCardTypeNull marks a pass or "no previous play". kCardTypeOneCard and kCardTypeOneCouple cover singles and pairs. kCardTypeZhaDan4, kCardTypeTwoStick and kCardType4DaiDuiZi cover the four-of-a-kind shapes. kCardTypeThreeStick and kCardType3DaiDuiZi cover triples, kCardTypeFlying2 covers paired runs, and kCardTypeContinuousCard covers straights. The neighbouring files are being moved to a single vocabulary: Pass, DAN_ZHANG, DUI_ZI, ThreeAndNone, SAN_DAI_ER, SHUN_ZI, LIANDUI, ZHADAN, SIDAI_2, SIDAI_3, Plane and FEIJI. Until now they used AAA_*, Single/Double/Bomb and Zhadan/SidaiErdui. Once CardType1 settles on the unified names, the bot's old references probably stop compiling. Even if aliases existed, comparisons between plays the bot produces and plays the tracker or scorer inspects could silently miss.

So the fix in this file is a straight mapping, with no change to logic. The null type becomes Pass in three places. The first is the check that skips removing myPlay's Ids from the cloned hand. The second is the branch that decides whether my candidate becomes maxPlay. The third is the empty lead passed to PdkCardAlgorithm.GetTipCard on a first play. The Pass helper also has to emit CardType1.Pass, because other code such as the scorer's "p.Type == CardType1.Pass" skip now keys on exactly that value. I could add a translation layer between old and new names, but that keeps two vocabularies alive, and the point of the change is that there is one.

GuessType needs care. Its mapping is positional and easy to get subtly wrong. One card maps to DAN_ZHANG and two cards to DUI_ZI. A four-of-a-kind gives ZHADAN at 4 cards, SIDAI_2 at 6 and SIDAI_3 at 7, which matches how the tracker pairs SIDAI_2/SIDAI_3 as "四带" and how the game flow excludes them from the auto-play-all path. A largest group of at least 3 gives ThreeAndNone when n is 3 and SAN_DAI_ER otherwise. The paired branch currently has a ternary whose two arms are both kCardTypeFlying2. I'll collapse it to a single LIANDUI return, because the distinction was never real. The fallbacks stay as they are: SHUN_ZI for five or more cards, DAN_ZHANG for anything else. The comment should quote the new names, since it gives examples.

Edge cases come from GuessType being a heuristic. A four-of-a-kind at 5 cards gets no match in the four-card branch. Because its largest group is 4, it then returns SAN_DAI_ER. I'm not changing that here; this is a rename only. The rename must not quietly alter any such path. I also still need to check the other callers in the project that use the older names, including the scorer's bomb-probability condition and the rest of the tracker switch. I should also confirm that Plane still exists in the unified enum, because the tracker keeps using it.

A test should cover the following. Pass(view) yields Type == CardType1.Pass and the bot's seat. When myPlay is a pass, no cards are removed from the simulated hand and maxPlay isn't taken from it. GuessType returns the expected member for representative inputs: 1 card, 2 cards, a 4-card bomb, 6- and 7-card four-with-extras, 3 of a kind, a full house, 3344, a five-card straight, and three distinct ranks falling back to DAN_ZHANG. A round-trip check would also help: a play the bot produces with IsAbsolutelyHighest or the scorer's switch should hit the intended branch.